The mutual fund and auto-debit UI tests repeat the same long navigation by hand. Several tests each spell out signing in as customer 1, opening the fund menu and the transactions page, and tapping a tab. Two tests also walk through BRX-FI's disclaimer to the redemption page's recurring panel. The biller-category page also has two tests that do nearly the same setup, one checking threads and one checking the busy sign. I want this duplication folded together so a change to the navigation needs one edit, and so the tests stay readable, without losing any check.

The switch tests already share OpenSwitchTab, which signs in as 1000000001, taps grid_menu_26, waits for MutualFundNewOverviewMenu, taps grid_menu_mf80, waits for MutualFundTransactionPage and taps TabSwitch. Three other tests copy that same path inline, tapping TabSell or TabRSP at the end instead. Those are the monthly and weekly sale-plan tests and MutualFundPlan_EditedSchedule_IsSentOnce. The two sale-plan tests then also copy the rest of the path: wait for BRX-FI on screen, ThroughTheDisclaimer("BRX-FI"), wait for MutualFundRedemptionBy, and tap "(area)" for the recurring panel.

The tab is the only thing that differs, so I'll widen OpenSwitchTab into OpenTransactionsTab(string tab) and have the switch tests pass "TabSwitch". I considered a separate helper per tab, but that would only move the copying elsewhere. On top of it I'll add OpenTheSalePlan, which opens TabSell and goes through to the recurring panel, because both sale-plan tests share that full sequence word for word. One of them has the "(area)" comment and the other doesn't, but the tap is the same. I'll keep that comment in the helper.

The edited-schedule test has one ordering detail. Today it signs in, then subscribes to MessagingCenter for "Schedule", then navigates to TabRSP. After the change it navigates fully before subscribing. The count only covers what Next sends later on the ScheduleDetailPage. Nothing on the way to the transactions page should send a TransferPage "Schedule" message, so subscribing after the navigation should not change the count of one. I'll still check that no earlier step sends that message, because an early send would now go uncounted and could hide a real duplicate.

For the biller category page, AutoDebit_BillerCategories_AreListedOnTheMainThread and AutoDebit_BillerCategories_BusyUntilListed share every step up to the wait for "Utilities". That covers opening grid_menu_19, scrolling, agreeing, choosing the savings account, and hooking ModalPushing to catch the BillerCatePage. I'll merge them into the first test. Inside the same ModalPushing handler I'll record whether IsIndicatorRunning is on while BillerCategory_Contents is still empty, before attaching the CollectionChanged listener. Recording first matters: it captures the page's state at opening, before any contents arrive. After the list appears, the test also asserts that the busy sign is off on phone.Top. The test comment gets a second line saying the busy sign stays on from opening until the categories arrive.

Merging does lose one thing: if the busy check fails, the test name won't say so directly. The widened comment makes up for that, and the combined test still checks both the threading and the indicator. busyWhileEmpty is a nullable bool, so Assert.True fails if the handler never fired, as it did before. The thread assertions come first. If they fail, the busy checks are skipped for that run, which is acceptable.

No product code changes. The tests themselves check the result: every moved test should still pass with the same assertions. The sale-plan tests still pick their recurrence, dates and pickers right after the helper returns. The first switch test still confirms that BRX-EQ shows and BRX-MIX does not.